When the scale is set to the accumulated-weight mode (WeightAdd "2"), each item weighed by hand in a row keeps subtracting the same old baseline, so later items get the wrong quantity. Weighing errors are also only logged, and the cashier gets no feedback. Each item's quantity should be its own increment, and a failure should show a message.

In the hand-weighing path, the item quantity is taken as vm.CurrWeightData.ProductsStableWeight minus AccuWeight. In the cumulative mode (CommBusiness.digitalScaleParam.WeightAdd == "2"), items are added onto the scale one after another. Nothing here moves the baseline forward after an item is weighed, so the next item's quantity probably includes the weight of everything already on the scale. The fix is to set AccuWeight to the stable weight just read, once the quantity is computed, and to mirror it into CommBusiness.CommAccuWeight. Other code presumably reads that shared value. I keep the update behind the mode check so other modes behave as they do now. The assignment must come after the subtraction. Whoever resets the baseline when a sale ends still needs a look.

The catch block logs through Log4NetService and returns null. I also show ex.Message through CMessageBox.Show(..., 3) so the operator sees the failure. A test should pin down that weighing two items in mode "2" gives each item only its own increment, and that other modes keep the old baseline.